Message ordering breaks when a connection has more than one MessageFrame. Each frame keeps its own queue and runs its handlers' coroutines independently, so a message received after another can finish first, or run interleaved with it, when the two go to different features' frames on the same connection. Handlers across all frames of a connection should run one after the other in the order the messages arrived. Disposing a frame should still unregister its handlers and drop only that frame's pending work, without affecting other frames on the connection.

Right now every MessageFrame owns a private Queue of IEnumerator plus an m_running flag. When a routine comes in it is enqueued, and if nothing is running the frame starts RunQueue on the coroutine host. That coroutine pumps the frame's own queue until the queue is empty or the frame is disposed. So order holds inside one frame, but two frames on the same IConnection each run their own RunQueue at the same time. If a long handler yields in frame A, a later message handled by frame B can complete before it. The fault is that the queue is scoped to the frame when it should be scoped to the connection.

I want one queue per connection, shared by every frame attached to it. Sending the sequencing through the connection would mean changing IConnection and its implementations. A static registry keyed by connection keeps the change inside this class. I'll use a ConditionalWeakTable<IConnection, ConnectionQueue> so the registry holds no strong reference to a dead connection, and each frame grabs its shared entry in the constructor through GetOrCreateValue. Each entry carries the Queue and a Running flag. RunQueue becomes static and takes the shared queue, which means no frame instance owns the loop that drains it.

Dispose gets harder. A shared queue can't be cleared, since that would throw away other frames' work. So I'll store each routine paired with the frame that queued it, and the runner skips any entry whose frame has already been disposed. That covers "drop what the frame still has queued" lazily. The loop stops checking m_disposed at the top and keeps going while entries remain. The existing comment still applies: a handler that disposes its own frame runs to its end, and only that frame's later entries get skipped. Enqueue still returns early for a disposed frame, judging from the guard I keep. The inner stepping loop stays untouched. When the queue drains, Running goes back to false so the next enqueue starts a fresh runner. One leftover issue: if the host coroutine is stopped from outside, Running could stay true. That was already the case before.

A test should use two frames on a single connection. Handler A yields for a few frames, and handler B is triggered afterwards. B must not begin until A is done. Another test should dispose one frame while its messages are queued and confirm the other frame's messages still run in order. A third should confirm that frames on different connections keep running independently.